The designer code for the system configuration form still uses the default names the designer gave its controls: pictureBox1, label1 through label11, and the column headers Id and Description. Every other control already follows the m_o prefix convention. These generic names tell a reader nothing about which tab or group a control belongs to. They also make the fields hard to find and easy to confuse when other code touches them. Please give these controls descriptive, convention-following names. The form must look and behave exactly as before.

The form's InitializeComponent builds every control by hand. Most fields already carry descriptive names with the m_o prefix, such as m_oFirmwareCommUnitTreeView, m_oConfigPlatformCombo and m_oConfigListView. A handful were left with generic designer names. pictureBox1 is the "Device4" image in the top panel. label1 and label11 head the tree views on the firmware update and ACM type tabs. label6 and label3 sit in the hardware group. label4 and label8 are in the current-configuration group, and label7, label5 and label2 are in the requested-configuration group. Id and Description are the two column headers of the config list view.

Nothing here is functionally broken. The problem is readability and consistency. In a file where everything else says what it is, "label5" forces a reader to hunt for its Text ("Code starts with:") to learn its purpose. The column headers named Id and Description can also be mistaken for model properties.

I will derive each new name from the control's role and its neighbour, in keeping with existing names. That gives m_oTitlePicture and m_oFirmwareCommUnitLabel. It also gives m_oRankSwitchCommUnitLabel next to m_oRankSwitchCommUnitTreeView, and m_oConfigCommUnitLabel and m_oConfigPlatformLabel for the hardware group. The current-configuration group gets m_oActualAcmLabel and m_oActualCodeLabel. The requested-configuration group gets m_oConfigActuatorLabel, m_oSpecifiesCodeLabel and m_oDesiredAxesLabel. The headers become m_oConfigIdHeader and m_oConfigDescriptionHeader. I could add prose comments instead, but a proper name is the fix that sticks. I am deliberately not touching the adjacent m_oActualCodeLbl, even though it sits awkwardly next to m_oActualCodeLabel. Renaming it would widen the scope beyond the default-named controls.

Each rename has to hit every occurrence in InitializeComponent. That covers the constructor call, every property assignment and the section comment. It also covers the Controls.Add calls on the parent panels, group boxes and tab pages, and the ColumnHeader array passed to Columns.AddRange. I will also update the Name string on each control to match the field name, so designer-time and runtime names agree. Text, Location, Size, AutoSize, ForeColor and the resource lookup stay exactly as they are, so the layout is untouched.

Other places must change too. The field declarations for these controls probably live further down this designer file or in a partial, and they must be renamed or the code will not compile. I should also search the rest of the project for the old identifiers. The form's code-behind might reference label names or the Id and Description headers. Anything that looks controls up by Name string, or a resource file keyed on those names, would also need a look. Localized .resx entries keyed on control names would silently stop applying if missed.

A successful build is the main check, since any missed reference fails to compile. Beyond that, a test or manual pass should confirm the visible result is unchanged. The top panel still shows the icon, and each tab shows its heading label. All three group boxes still contain their labels in the same positions with the same text. The config list view still has two columns titled "Id" and "Description" with widths 70 and 225.